In the quick settings view, the list of delegates that copies each text and numeric box's current text into the values dictionary before commit is named as if it held validators. It validates nothing, and a real validators dictionary sits right next to it, so readers confuse the two. The wanted outcome is a name that says what the list does, with no change in behaviour. This matches the wider naming cleanup across the UI code.

In QuickSettingsView there is a List<Action> called boundValidators. Each entry copies an editor's trimmed text into values[f.Key]. Text fields add one next to their TextChanged handler, and numeric cells add one next to the ValidateInput they register in validators. At commit the code runs every entry first, so that the checks and the Values dictionary see what is on screen even if no change event fired. Only after that does it walk the real validators. The list's name therefore suggests a second kind of validation that does not exist, and it sits directly beside the Dictionary<string, Func<string?>> validators, which invites mistakes when someone next edits the commit path.

I'm renaming the field to valueSyncs and the loop variable from bind to sync. The declaration, the loop in the commit routine and both Add sites change together. I'm keeping the list as it is rather than folding the copying into validators, because the sync must run for plain text fields that have no validator, and it must run before any validator. Nothing changes at runtime. The same behaviour is worth a test: set a text box's Text without a TextChanged firing and check that Values reflects the trimmed text after commit. Other files are getting similar renames, but they don't touch this field.